On the roles page, if you click Add, leave the new blank row unsaved, and then edit and update a different role such as Tester, the abandoned blank row is saved as well. The roles table gains a stray record. Only the role being edited should be saved.

Clicking Add appends a new row to the roles dataset, dsRoles1, and that row stays pending. When the user then picks Edit on a different row, dgrUsers_EditCommand sets EditItemIndex and rebinds. It does nothing about the pending new row. When Update runs, the save probably pushes every pending change in dsRoles1, so the abandoned blank row is inserted into atRole next to the real edit.

My fix is to call dsRoles1.RejectChanges() in the edit handler before DataBind. Starting an edit then throws away any unsaved add or change, which fits the rule that only one row is edited at a time. The other option would be to filter pending rows at update time. That is more work, and the row still shows in the grid.

I still need to check that a plain edit with nothing pending behaves the same. The test counts atRole rows, clicks Add, edits Tester, clicks Update, and asserts the count is unchanged. Then it carries on with the normal add-and-save flow for t3_role.